The main form's code is full of misspelled identifiers that make it harder to read and search. The recorder pointer is called `m_recoder`, the list refresh helper is `RefershRecordList`, the import button and its handler say "Inport", the list item formatter is `ForamtRecordListItem`, and the sample-device controls are named "Simple" instead of "Sample". Please correct these spellings throughout the form so the names say what they mean, without changing any behaviour. The import button, the record list and the sample-device controls must work exactly as before.

The database save/load code in this file reads and writes records through the native recorder held in `m_recoder`. `SaveRecords` sizes a buffer with `GetUsedSpace` and fills it with `SaveRecords`. `LoadDatabase` passes the bytes to `LoadRecords` and shows the error text if the call returns 0. After saving or loading, and after the device storage write, it calls `RefershRecordList`. `btnExport_Click` exports the selected record, and `btnInport_Click` opens the file dialog. None of this logic is wrong. The problem is only typos that have spread across the partial class.

The fix is a pure rename. I could leave the old names and add correctly spelled aliases, but that keeps two names for one thing and solves nothing. A real rename has to be consistent across every partial file of `MainForm`, because they share the field and methods. That covers the field declaration and the `InitializeComponent` setup in the designer file, the constructor and dispose code, the sampling timer, record button and list handlers, the connection handling, and this file. The `RefershRecordList` definition is probably in one of the other partial files and must be renamed with its callers.

The risky edge is designer wiring. The `btnImport_Click` handler and the `btnImport` field are referenced by string-free code in `InitializeComponent`, so the `Click +=` subscription there, probably in an unshown part, must point at the new handler name, or the build fails. I also need to check any resource file keyed by control names such as `btnInport` or `cbSimpleDevices`, since renamed fields with stale resource keys silently lose text or layout. User-visible strings stay the same. A sound check is that the project builds and that export, import, save and load still round-trip a record file and refresh the list.